When the game launches offline, the legal-terms and country-regulation check should neither block the player nor record server changes it never fetched. The device should still reach the game chooser. The check runs again on the next online launch, which picks up the new terms.

The test already updates legal.json and country_regulation.json on the test server. It then expects a launch to learn of them and the following launch to prompt. Nothing covers a launch in between with no network. Offline, the client has nothing new to compare, so KEY_LEGAL_REFERENCE_UPDATED has to stay 0 and the scene flow has to carry on to ChooseGame. A stale flag or a stuck dialog would break the online sequence that follows. I'm adding a run with "online=false" on the DE arguments. It asserts both the ChooseGame scene and the unchanged pref, and the existing online steps stay as they are.

I build the offline arguments by appending to the de array, which needs System.Linq, rather than writing a separate array. That keeps the data folder and country the same. The client's offline path probably needs a look to make sure it skips the legal fetch without blocking. A companion test checks that a signed-in player launching offline gets no lingering DialogLoading and can start a game.